The local that holds the saved "konsecimi" control-layout setting has a different name in each level script: cikis, ekranoyna, konn, kons, contr, hangikol, konsol. This makes the shared layout logic hard to compare and search. The name should be the same everywhere, and behaviour must not change.

In this file the layout value is read with PlayerPrefs.GetInt("konsecimi") into a local named cikis. The checks against 2 and 1 then set sagalan and solalan, with the sizes depending on whether Screen.width is below 1900. The word cikis means "exit", so it says nothing about what the value is. The other controller scripts do the same thing under different names. I'll name the local konsecimi after the PlayerPrefs key it mirrors. That makes a search for the key also find every place the value is used.

This is a pure rename. The comparisons, the bosluk margin and the Rect sizes stay exactly as they are. Values other than 1 or 2 still leave both rects empty. I need to replace every use of the local in each Start method. I also need to check that no method already has a field or local named konsecimi that the new name would shadow. There is no behaviour to test. Compiling, and checking that both layouts still place their areas the same way, is enough.